The plugin's setup code calls the config-binding helper `B` in two styles. Most places call it plainly, but the incense burner, lantern post, hook, display table, rumor, placement and spawn options write `this.B(...)`. The qualifier adds nothing and makes the same helper look different from one block to the next. Related files are getting a similar cleanup of redundant qualifiers and casts. These calls should use the plain form so the setup code reads consistently. Every config section, key, default, clamp and description must stay exactly as it is, and players' existing config files must keep working.

Right now the setup code binds each option through `B`, a helper that returns a `ConfigEntry` and that, by its uses here, accepts floats, `KeyCode`s, strings, bools, `Vector3`s and a `ConfigDescription`. The shield loading code already calls it unqualified, for example `B(a, "Diametro", 1f, ...)`. The incense burner block, the lantern post keys, the optional hook, the per-table loop over `NombreMesa(m)`, the General placement options, the rumor options and the "Generar objeto" options all call `this.B(...)` instead. This is only a difference in how the call is written, not in what it does.

The `this.` prefix is that inconsistency and nothing more. No parameter or local in these blocks is named `B`, so nothing needs the explicit receiver to pick the right member. Since the unqualified call already compiles elsewhere in the class, `B` is probably an ordinary instance member that simple-name lookup finds directly. I still need to confirm it is not an extension method, because an extension method would need a receiver and dropping `this.` would break the build.

I will only drop the qualifier. I won't switch these calls to `Config.Bind` directly, because `B` may do more than bind, such as English key mapping. `OcultarAvanzado` matches translated key names like "Place key", which suggests keys pass through some translation, and I don't want to change that. I also won't reorganize the blocks or touch their arguments. The section and key strings, the defaults (1.6f for the burner scale, 0.35f for the gloss, `KeyCode.R`, `PageUp`/`PageDown`, F11, F7, 10f minutes, 15f percent, the hook's tavern position) and the descriptions stay exactly the same. Changing any of them would move or reset entries in users' config files.

I need to keep the surrounding behaviour intact. `escalaIncensario` is still clamped to 0.5–4 before `HacerIncensario()` runs, and the gloss still goes through `Mathf.Clamp01`. `IncensoItem.minutos` and the two `SoporteLamparaItem` keys are still read once as values. The `generar*` options are still bound only inside the `teclasPruebas` branch, with the dropdown limited to `opciones`, and `OcultarAvanzado` still runs after every bind. I am only changing how each call is spelled, so the order of binding stays the same, and that matters because `OcultarAvanzado` walks `Config.Keys`. Overload resolution shouldn't change either. `this.B(...)` and `B(...)` look up the same method group with the same argument types, so each `KeyCode`, `Vector3` or `ConfigDescription` call should still reach the same overload.

The other files get matching cleanup: redundant `System.`/`Plugin.` prefixes on `Type`, `IDictionary`, `BindingFlags` and `TipoEscudo`, and needless casts on `lado` and `d.Tags`. Those need the right `using` directives and must not create name clashes. For example, `Type` has to resolve to `System.Type` and not to some Unity type. For this file, nothing else needs to change.

Testing should check that the project builds and that behaviour is unchanged. A generated config file should have the same sections, keys, defaults and descriptions as before. The incense burner should still clamp a scale of 10 down to 4. Existing config values, such as custom lantern keys or rumor texts, should still load into the same fields. The advanced options should still be hidden by `OcultarAvanzado` as they are now.